On the self-registration pages (the shop and the recurring-Wompi client page), the SMS confirmation code is returned to the browser when it is sent, so the page checks the member's typed code against a value it already holds. Email confirmation on these pages already works differently: the code goes only to the member and is checked on the server. SMS should work the same way. The code should reach only the mobile, and the code the member types should be confirmed by the server. This keeps the mobile check meaningful, so a successful check shows the member actually received the SMS.

Today sendCodeValidateSMS generates the six-digit code and calls the SMS provider. When the provider replies exactly "0", it returns that number, and both page-level sendCodeValidateSMSServer web methods pass it straight back to the caller. Any other reply, including an empty one, is thrown as the error text. The current test depends on this behaviour: it takes the returned code and looks for "#: " followed by that code in the SMS line logged for "57" plus the mobile. Neither web method has session enabled, so the server keeps no record of what it sent.

I'll follow the pattern the mail flow already uses, where a validateCodeMailServer call checks the typed code on the server. On a successful send, the code goes into the session under "CodeValidateSMS" as "celular:code", and the method returns 1. A new validateCodeSMSServer(celular, code) web method compares the session value with the mobile and the typed code. I considered two alternatives. Returning a hash to the client still leaves the check on the client. Storing the code in a database table needs schema work for something that only lives during a single registration, and the session is enough. Including the mobile in the stored value means a code sent to one number does not validate a different number. A second send replaces the first code. A failed send throws before writing to the session, so no code is kept for an SMS that never went out.

There are several pieces to change. Both send methods and both new validate methods need EnableSession = true. The recurring page creates an Autoregistro_Shop and calls its sendCodeValidateSMS, so it gets the new behaviour through that call, but it needs its own validate method. The second sendCodeValidateSMS implementation, the one that returns numero, needs the same change, and its doc comment must stop promising to return the code. The page scripts that currently compare the returned value on the client probably need to call the server validator instead; I still need to check them.

The tests should confirm that the send now returns 1 rather than the code. I'll add a CodigoDelSms helper that reads the code from the logged SMS line. Tests should check that validateCodeSMSServer rejects the code plus one and accepts the real code, and that exactly one row still lands in gim_registro_envio_sms for the mobile. A separate test should cover the recurring page's send and validate round trip.